When a boss uses its alternative footprint, elevation lookups on the alternative heightmap give wrong values, or none at all. The pivot offset and the y-inversion are always taken from the default patron, even when the alternative patron has a different size or pivot. Elevations for the alternative form should be read using that form's own footprint, so tall or differently pivoted alternative shapes report the right heights.

The public GetRelativeElevation(alt, pivot, node) already picks _alternativeHeightmap when alt is true. It then hands off to the private overload, and that overload still reads _patron for everything. It uses _patron.GetPivotCoordinates() for the pivot, and _patron.Size.y for both y-inversions. So with a 1x3 alternative column over a default patron of another size, the offset and the flipped row come out wrong. The coordinates may land on the wrong cell or fall outside the bounds check, which logs "found no elevation" and returns 0. The heightmap and the patron have to come from the same selection.

The class already has GetPatron(alt), which is the same accessor the tests check against. I'll resolve the patron there and pass it into the private method as a parameter, next to the heightmap. Reading the alt flag again inside the helper would be the other option. Passing the patron in keeps the helper pure over its inputs and puts all three patron references in one place. The null-heightmap early return stays as it is.

I should check that GetPatron(true) returns something sensible when no alternative patron is set, probably the default one. The test should pin down a boss whose alternative patron differs in size from the default and has its own alternative heightmap. A 1x3 column pivoted at (0,0), with heights {7,8,9}, queried at (10,19) with alt=true, should return 8. The existing non-alt expectations should stay unchanged.